ActionImageFrame keeps the binding path it uses for the background in a private field named `_b`. The one-letter name says nothing about what it holds, so the class is harder to read and maintain. Give the field a descriptive name without changing behaviour.

ActionImageFrame's constructor takes a string `b`, which defaults to the ImagePath member name of ImageField, and stores it in `_b`. Later, in the branch that does not set the background directly, the field is used as the path for `SetBinding` on `BackgroundProperty` with `BackgroundColorConverter.Instance`. The value itself is fine. The problem is only that `_b` gives no hint that it is a binding path. The same kind of cryptic field names (`_a`, `_h`, `_t`, `_d`, `_s`) are being cleaned up in other classes at the same time, so this fits that pass.

I'll rename the field to `_bindingPath` and update its two uses, the constructor assignment and the `SetBinding` call. I'm leaving the constructor parameter `b` alone. Renaming it would break any caller that passes it by name, and the other classes in this cleanup also keep their parameter names. The field is private, so nothing outside the class should refer to it. No new test is needed beyond checking that the project still builds and that the background binding still resolves.